The CRM-facing SaveStudent endpoint, which takes Salesforce leads and stores them as LMS lead students, has no end-to-end test coverage. It is the only path by which CRM leads reach the LMS, and it translates Salesforce display values (state, campus, course, term, stream, course head type, school, class) into LMS codes. A silent regression in that translation, in the returned identifiers, in the update-on-resubmit behaviour or in the token check would go unnoticed. I want a test that saves a batch of leads, checks the stored codes and identifiers, resubmits one lead to confirm it is updated rather than duplicated, and confirms a wrong token is rejected with 401.

The existing tests in this class follow one pattern. They seed lookup data through Hosts.Rows, call a Salesforce-facing action through Sf with a token from Hosts.SeedToken, and then assert on the response and on database rows. The admission-form test just above shows this, including the check that a replaced token yields a 401. SaveStudent has no such test. Since the endpoint's code does not change alongside this test, my aim is to capture its current behaviour, not to drive new behaviour.

The endpoint probably resolves each incoming display string against the ps_aes_sfdc_* views and a few LMS tables, so I have to seed every lookup a lead touches: the stream view, term view, state table, course view, career view, business unit view, school view, dbo.tbl_crsheadtype, sf.erpcourseattributemapping and lms.tbl_classstudying. Every seeded display value except 'Regular Classroom' is suffixed with the per-test Uid n, so runs do not collide on those values and those lookups can only match rows from this test. The business unit code is 'AESL' plus the first three characters of n, which is why I expect the stored center to be those three characters. A small static helper, substr, keeps that expectation readable. The mobile number is random for each lead, probably so repeated runs do not trip any duplicate-mobile handling.

For assertions, I save two leads, Asha and Ravi, in one request and read sf.tbl_lead_student by their SFLeadId values, ordered by sdid. The pairs of usid and sdid must equal the USID and SDID pairs the response returns, in order. This assumes the endpoint answers in insertion order and that sdid increases with insertion, which I believe holds but should confirm. Every row must then carry the translated codes: state KA, the three-character center, crscode C plus n, term 2601, coursetypeid 5 from the attribute mapping, and stream 2. The stream value does not come from anything I seed. It is probably a fixed mapping of 'SOE' somewhere in the endpoint, and I need to check that before pinning it.

Resubmission is the important edge case. When a lead arrives again with SdIDPara set to an existing sdid and a new first name, the endpoint should return the same USID and overwrite the stored firstname with "Asha Rao", not insert a second student. I assert both the returned USID and the stored name.

Finally, a request with AccessToken "wrong" and an empty Data array must produce a response containing 401, in line with the other Salesforce endpoints. The empty array ensures the rejection comes from the token check and not from payload validation. The lead JSON is built by a local function so that all calls share one shape and differ only in name, lead id, sdid and the random mobile.